In the MDC grouping modules, `innerProcess` tracks the group picked so far in a local variable simply called `num`. The comments keep explaining that this is a hierarchy rank, where 0 means nothing is chosen and smaller values win. The code itself says nothing of the kind. That makes the long chains of rank guards hard to read and review, and easy to misread when someone edits a group's rank. I want the variable's name to say what it holds, and the comments to match, in every MDC module that uses this pattern. Grouping results must not change.

In the MDC 8 `innerProcess`, a local `num` starts at 0. If a 99PDX long-stay check passes, it becomes 1 or 2. After that a loop over `drgM.getManProc()` checks each procedure against one group code after another (8QE, 8QF, 8QD, 8QB, 8PD and on down to 8PN). Each branch sets its DC and its rank only when the guard `num >= k || num == 0` holds. Otherwise the branch hands off to `Condition.calProc26`, which gets the current rank as a byte, the value 34 and the current DC, and then overwrites both. At the end, `num == 0` decides whether the principal-diagnosis table runs. The comment at the top already has to spell out that `num` is a rank where 0 means unassigned and smaller wins. That comment and the one above the `calProc26` call, which calls the value "the current rank", are what tell a reader what the variable means.

The trouble is purely the name. `num` sits beside `num2`, the procedure index, and the two are easy to confuse. A guard like `num >= 17 || num == 0` reads as arbitrary arithmetic until you remember that it means "nothing chosen yet, or the current choice ranks no better than 17." The same pattern and the same name appear in the MDC 4, MDC 9 and MDC 14 `innerProcess` methods. So the fix should cover all of them in one consistent pass, with each module's comments that mention `num` updated too. Otherwise a comment would name a variable that no longer exists.

I'll call it `chosenRank`. That says both what it is and how it is used. I considered pulling the repeated guard into a small helper, or naming the rank numbers as constants. Either would touch every branch's logic rather than only its spelling. That would also make the review much harder to check line by line against the current grouping behaviour. A pure rename keeps each branch structurally identical, so a reviewer can confirm that nothing moved. I'm leaving `num2` alone for now. It is a plain loop index and renaming it adds churn without clarifying the rank logic.

The edge cases are the places where the rank leaves plain `int` arithmetic. In the `calProc26` call it is passed as `unchecked((byte)chosenRank)`, and the result comes back through `unchecked((sbyte)result.getCurHierar())`. Both casts have to stay exactly as they are, so only the identifier inside them changes. The 8QE branch uses the inverted form, `chosenRank < 1 && chosenRank != 0` followed by `continue`, and then `break` after assigning. I keep its control flow and comparisons untouched. The same goes for the 4PA branch in MDC 4 and the 9PJ `break` in MDC 9. The final `chosenRank == 0` gate on principal-diagnosis grouping must also keep its exact meaning.

Beyond the code, the comments need wording changes only. The opening explanation in MDC 8, the summary on MDC 4's `innerProcess`, and the "always 0 here" notes in MDC 4, MDC 9 and MDC 14 should all refer to `chosenRank`. Other MDC modules probably share this pattern, so I'll search the namespace for `int num = 0` inside `innerProcess` and handle each one the same way. I'll be careful not to sweep up unrelated `num` locals that aren't ranks.

Since behaviour should be identical, the useful test is a regression comparison. Run a set of cases through grouping before and after the rename and assert the same DC and DRG for each. The cases should cover several scenarios. One is the 99PDX stay of 21 days or more, with and without 99PCX. One is an 8QE procedure listed after a lower-ranked one. Others are a case whose procedures fall through to `calProc26`, age on either side of 17 for the 8PJ and 8PM splits, and a case with no procedures, which reaches the principal-diagnosis path. Running the same kind of cases in MDC 4, 9 and 14 checks those renames too.